The SDock.MMB test classes each carry their own private copy of the same helpers. The recursive control finder appears in the main tests, the view tests, the web tests and the media tests. Start, Call and TempDir are also repeated across several of them. When one copy needs a fix, the others can drift without anyone noticing. I want these helpers kept in one place so every test class shares a single definition. Test behaviour and coverage must not change: every existing test should still find the same controls and start the form the same way.

Each test class in this suite defines a private static generic Find method that walks root.Controls depth-first. It returns the first control that casts to T, and null if none does. The view tests use it everywhere: to reach the SDockBay and its MainPane, to find a ListBox or NumericUpDown inside a modal dialog handed to Answer, and to check that a PlayListView appears and then disappears. The web and media test classes hold word-for-word copies, and the media class also repeats Start, Call and TempDir from the main test class. Four copies of the same search is the whole problem. Nothing is broken yet, but any change to how controls are found would have to be made four times.

SDockMMBTests already has all of these helpers. The lightest fix is to make that class the single owner. I'll change Find, Start, Call and TempDir there from private to internal and have the other classes call them qualified as SDockMMBTests.Find and so on. I could move them into a new static helper class instead. But the existing class already holds them, and the test assembly is the only caller, so internal visibility is enough. A new type would only add churn for no gain. Internal rather than public also keeps them out of the assembly's public surface.

In the view tests the work is mechanical. I remove the local Find and qualify every call. That covers AddText, the tab-switch dialog callback, the max-page-count callbacks, the colour-scheme check, the auto-deserialize check, the event-log test, the F3 navigation test, the property-grid identity assertion and the play-list toggles. The view class keeps its own Start and Show helpers. Only the duplicated Find goes away here, because I'm not certain its Start matches the shared one exactly. That needs a look before anyone merges them too.

In the web tests I drop the local Find and Start and use the shared ones. The web class keeps its own Call. Its version resolves overloads by argument types and uses its own Any binding flags, so it is not a duplicate of the main class's Call, which only looks up non-public instance methods by name. Merging those two would change lookup semantics, so they stay separate. The media class does use the same Call shape as the main class, so its local Start, Call and TempDir can go along with Find. I should confirm any remaining Call uses there still resolve after the local copy is gone.

There are edge cases to check. The shared Find is a character-for-character match with the copies, including the null-coalescing recursion and the null return, so Assert.Null on a missing PlayListView behaves as before. Start deletes AutoDeserialize.sdmmb from the startup path, shows the form and pumps DoEvents, which is exactly what the removed copies did. All these classes share the WinForms collection, so calling static helpers across classes adds no threading difference. Unused using directives such as System.IO may be left behind in the media or web files. That is harmless, but worth tidying.

No new tests are needed, because this is a pure refactor. The existing suite is the check. It should build, and every view, web and media test should pass unchanged. The assertions to watch most closely are the ones that depend on Find returning the first match in depth-first order: the SDockBay identity in the property-grid test, and the ListBox or NumericUpDown found inside dialogs.